The healer's ally scans repeat the same inline condition four times to decide which dead allies to skip. The exception is the queen (master_Index 34) while GD.ACRoyalCloak is on. The duplicated expression is hard to read. It is also easy to get out of step if the cloak rule changes: one copy could be updated and the others missed, so the healer would treat dead units differently in different scans. I want that rule to live in one named place that the loops all share, with no change to how targets are picked.

Today four loops in the healer walk `this.myArmy` and skip an entry when it is a `skyunit` or when `!alive && (master_Index != 34 || !GD.ACRoyalCloak)`. In other words, a dead ally is skipped unless it is the queen with the royal cloak active. Two of those loops sit in the target search around the `GetHnumber` scoring passes. The others sit in the later scans, including the one that checks allies within 2.0 units of `target.tr.position` for the `_50sixty` flag. The comment there says these entries are skipped because action_move drops them. All four copies are identical today, but nothing keeps them that way.

I plan to pull the dead-ally half into a private `dropped(unit u)` helper on the class. It returns exactly the same expression, and each loop will read `skyunit || dropped(...)`. I keep `skyunit` out of the helper on purpose. It is a separate reason to skip an ally, about the healer not serving air units, and it has nothing to do with what action_move drops. Folding it in would blur the name and the doc comment. A static helper on GD, or a property on `unit`, would also work. But the rule is framed around this healer's own scans, so a private method here keeps it local. I am not changing the comparison or the operator grouping, so the `||` short-circuit order stays the same.

There are no edge cases beyond the existing ones. A dead non-queen is skipped. A dead queen is skipped when the cloak is off and kept when it is on. Live units always pass. I should check that action_move and myattack_check really use the same rule, since the doc comment will claim they do. A test should run the target search with a dead non-queen, a dead queen with the cloak on and off, and a live sky unit, and confirm the same picks as before.